Holding the alternate-info key over a text link does not reliably toggle the link's details tooltip. The tooltip can be rebuilt repeatedly or stay in the wrong state. It should show once on key press and hide on release, per link, and start fresh on the next hover.

The update check compares DescriptionParser.ShowAltInfos with Singleton<TextLinkTooltip>.Instance.IsUp. That tooltip is shared, so its IsUp flag reflects whatever last showed or hid it, not this handler. If something else has the tooltip up, or if IsUp does not change as soon as Show is called, the two values can keep differing. The block then runs again, which undoes the "once per key press, not every frame" intent in the comment. The handler already keeps its own isTooltipUp field and updates it inside the block, so the check should compare against that field instead.

Once the handler relies on its own field, the field has to be reset wherever the handler hides the tooltip and stops its coroutines. Otherwise a stale true would block the tooltip from showing after a re-hover. Setting isTooltipUp to false there handles the case where the key is still held on the next enter. A test should cover three things: holding the key over a link shows the tooltip once, releasing hides it, and leaving then re-entering with the key held shows it again.